The finance tests carry their own code for answering a confirmation dialog and their own close-restart-login sequence. Other test suites repeat the same patterns with small differences. That makes the suites drift apart and makes every fix a multi-file edit. The finance tests should use shared test helpers for answering dialogs and for restarting with login, and keep testing the same things.

Today `Confirm` hooks its own handler onto `Application.Idle`. The handler finds the first modal form and clicks its `AcceptButton`. `Program.WithDialogs` already does this Idle-hook walk over `OpenForms`, but it always closes the form. I will give it an optional `Action(Of Form)` that receives the modal form instead of closing it, and still records the form's title. `Confirm` then becomes one call that passes `Sub(f) f.AcceptButton.PerformClick()`, followed by the existing `DoEvents`. One edge case: if a modal form has no `AcceptButton`, the click would still fail, exactly as it does now.

The persistence test closes `main`, calls `Program.Start`, shows the window and logs in by hand. Unlike the goals and net-worth suites, it never sets `FirstTimeRun = False`. The shared restart in `Program` does set it, so this test's path changes slightly. Its assertion, that My Finances shows the rent line after login, should still hold, but it needs checking. The goals suite's private `Answer` and `Restart`, and the net-worth and startup Idle handlers, move onto the same helpers.